The Wrangler's folder-picking control stops compiling once something called `GaldaLor.Synergy.Resources` is around, as it probably is when the new test project is added. Its bare `Resources` references become ambiguous or point at the wrong thing. The browse-dialog description and the "folder does / doesn't contain ASUP files" messages must keep coming from the Wrangler's own resource strings.

Today the file has a top-level `using GaldaLor.Synergy.Asup.Wrangler.Properties;` and writes `Resources.BrowseAsupFolderDescription`, `Resources.FolderContainsAsupFiles` and `Resources.FolderDoesntContainAsupFiles`. The code sits inside `GaldaLor.Synergy.Asup.Wrangler`. C# resolves a simple name through the enclosing namespaces before it looks at top-level using directives. So if a `GaldaLor.Synergy.Resources` namespace is visible, `Resources` binds to that namespace instead of the generated `Properties.Resources` class, and member access on it fails.

AsupSearchControl gets around this by moving its using directive inside the namespace. That works, but it needs a comment to explain it. Here there are only three uses, so I drop the using and write `Properties.Resources` at each one. `Properties` resolves to `GaldaLor.Synergy.Asup.Wrangler.Properties` through the enclosing namespace, so there's no ambiguity and nothing depends on where a directive sits. The dialog and the OK/Message logic stay the same. I still need to check the rest of the project for other bare `Resources` uses. The real test is a clean build with the test assembly referenced; no behaviour changes.